Sending changes to a scale whose phase's capability file has no entry for a table currently crashes the job with a NullReferenceException. Instead, that table's records should be sent to the scale unchanged, with no validation applied, so that jobs to such scales still complete.

Right now the convertor loads the capability XML for the scale type and phase, then looks up the table element by its short_name using FirstOrDefault. When the file has no such table, that returns null. The next line calls Elements("category") on it, which throws NullReferenceException and the whole job fails. The existing comment already admits this. I could add a null check and branch around the column loop. But if I take the matching table as a sequence with Take(1) instead of a single element, the LINQ Elements chain over an empty sequence just yields no column nodes. The foreach then runs zero times and no validators are built, so fields fall through and are copied unchanged. That needs no extra branch.

Take(1) also keeps the old first-match behaviour if a table appears twice. A test should point defaultDatabaseCapabilityFolder at a temp copy of the XM SERIES capability file with DEPT removed, saved under the 9.3 phase. Sending DEPT changes to a 9.3 scale should then produce both instructions, with DESC still "Fruit".